Deleting an album does not remove the comments left on its photos. The photo-deletion paths now key comments to "Braletro.Album.Photo" with the blog ID and the photo ID. Album deletion should clear every one of its photos' comments the same way, so none are orphaned.

When an album is deleted, the current code calls CommentBR.Delete("Braletro.Album", AlbumData.ID, -1). Photo comments are being rekeyed as "Braletro.Album.Photo" with the owning BlogID and the photo's ID, and the single-photo delete paths are moving to that key. After that, the album-level call no longer matches how photo comments are stored, so their comments would be left behind. There is probably no wildcard form of Delete for this key, so I need the photo IDs themselves. Just before this point, the method builds an HQL Query with an AlbumID parameter for the album's photos. I can reuse it by setting Query.Select to "SELECT Photo.ID", running it through DataSession with AlbumID bound, and calling Delete("Braletro.Album.Photo", AlbumData.BlogID, PhotoID) for each result. I need to check that the query has not been consumed or changed in an incompatible way by then.

An album with no photos just runs the loop zero times. The other album-deletion method needs the same treatment. A test should create an album with several commented photos, delete the album, and assert that no comments remain under "Braletro.Album.Photo" for those photo IDs.